With auto-complete on, a change request counts as complete while some of its affected released versions are still not retired. It should stay incomplete until every affected released version is actually retired, so requests do not close early.

In the AutoComplete override, when auto-complete applies, I loop over AffectedReleasedVersions. For each one I refresh it with GetRefreshedObjectAsReleasedVersion and check whether its Status is VersionControlStatus.Retired. As soon as one is not retired, the method returns true. That inverts the meaning: an unfinished retirement reports the request as complete, which is exactly backwards. The summary comment describes the same wrong behaviour, so it has to be rewritten along with the code. The fix is to return false on the first version that is not retired. Once every version checks out, control falls through to base.AutoComplete, as it already does.

I am keeping the early exit and the fall-through rather than restructuring. The comment says the result should also be false if nothing was ever retired. That case probably depends on the base implementation or on the surrounding guard, so it still needs a look. Tests should cover these cases: one released version not retired gives false, and all versions retired defers to the base result. An empty affected list is worth checking too.